When no Data Matrix size is picked (targetSizeID of 0), the encoder can come back with a rectangular symbol. Automatic sizing should return the smallest square symbol that fits the data. A rectangular size should appear only when a caller asks for it by size ID.

Today DataMatrixEncoder sets size hints only when targetSizeID is positive. It looks up the size's dimensions in _sizes and pins both MIN_SIZE and MAX_SIZE to that Dimension. When targetSizeID is 0 it sets no size hint, so ZXing picks from every symbol size, rectangular ones included. Auto mode can therefore return a short, wide symbol. That does not match the documented "smallest size that fits" intent callers probably assume. It also differs from what the control renders and what the new round-trip test reads back.

The fix is an Else branch that sets DATA_MATRIX_SHAPE to FORCE_SQUARE. I keep the explicit-size path untouched, so a rectangular size named by ID still wins through MIN/MAX. I prefer this over bounding the size by area, because the shape hint is ZXing's own way to exclude rectangles. I also update the targetSizeID doc comment to say "square". A test should encode data that would fit a rectangle and check that the symbol comes out square, and that an explicit rectangular ID still yields that rectangle.